The test classes each carry their own copies of small scene helpers, such as building an inactive-held prefab, a child object or an event recorder. These copies drift apart. They should live in one shared place so that every test builds fixtures the same way.

WeaponTests defines an internal static Prefab(name). It makes an inactive "Prefabs" holder and parents a fresh GameObject under it, so the prefab never runs. The PowerUpEffect setup fills every GameObject field of PowerUpEffect with one of these. SocialTests has a private copy of the same helper, with its holder kept in a variable named shelf. BattleTests has its own Record and Part helpers. Because the copies are duplicated, a fix to one does not reach the others.

I am moving Prefab onto the shared World test helper next to a new Child, and pointing the PowerUpEffect loop at World.Prefab. The helper in WeaponTests is internal, so I should check whether any other test file calls WeaponTests.Prefab before deleting it. The behaviour has to stay the same: an active prefab object under an inactive holder. The existing weapon tests should still pass unchanged. That they do would be what confirms the move.